The XML doc summary on ProprietyEstimate_UreInDetail in MDData has unevenly wrapped lines: some run long while others stop short. It should be reflowed into consistent line lengths so it reads cleanly in the editor. Its wording and meaning should stay exactly as they are.

The summary above ProprietyEstimate_UreInDetail says the method builds one month's catheter list. Each row is a non-의료최고도 assessment that passes the type test, has column 0x51 = "1", and totals more than 14 days. It returns the 22 columns with no rows when nothing matches, and tb_SAMData.DefaultView keeps the filter and sort set by the call. The text is correct. The trouble is the wrapping: the first line is long, and the breaks fall unevenly after "type test, has" and "no".

I only move the line breaks, so "test" and "with" begin the next line and the lengths even out. Not one word, number or identifier changes. Rewording would risk altering the documented contract, which is not the goal. The method body is untouched, so nothing else needs to change and no test is affected. The thing to check is that the summary text stays the same word for word.